The poll dialog, where a host asks a question and participants reply, still goes through a set of short, unclear helpers for translated text, for the meeting client, for the participant count, for closing the form and for error handling. The rest of the application has moved to the named entry points on Program. This dialog should use those same entry points, so that it reads like its neighbours and behaves the same. The chat code that receives replies also needs plain public ways to record a chosen answer and a free-text answer on this form. What users see and do must not change.

Today the constructor registers the form through `XY.J().VoteForm`, builds every label through `ZW.JA(EmbeddedStrings.Get(...))`, and shows the meeting size as `CMO.J()` minus a constant. Every catch block sends `ThreadAbortException` to `ZW.SA` and everything else to `ZW.KA`. `PostButton_Click` answers the poll with `VMO.J(XY.J(), senderUri, ...)`, posts the question with `HMO.G(XY.J(), message)`, redraws the grid with `LMO.J(this)` and closes the dialog with `DY.G(this)`. The close button also uses `DY.G(this)`.

Going by how they are used, these helpers stand for the language lookup, the client API object, the participant count, the grid refresh, closing the form, and the two exception handlers. Other files in the same cleanup already call `Program.Lang`, `Program.HandleThreadException` and `Program.HandleException`, so this dialog is now the odd one out. I will map each call to its named counterpart: `Program.Lang`, `Program.vidyoClientAPI` with `SendPrivateChat` and `SendGroupChat`, `CacheManager.GetParticipantCount()`, `RefreshAnswersGrid()` and `Close()`. The comment in the post handler says the poll-answer path makes the same call as the close button. Using `Close()` in both places keeps that statement true.

I am keeping this a one-for-one substitution, not a redesign. The `EmbeddedStrings` and `EmbeddedConstants` lookups stay exactly as they are, so every key, flag and offset is unchanged. I am also leaving alone the helpers that have no clear named counterpart yet, such as `CDO.J`, `ON.J`, `FN.J`, `XK.J`, `TS.J`, `JMO.J` and `JT.OA`, to keep the scope small. For the reply side, I will add `SetVoteCount(int index)` and `AddAnswer(string message, string displayName)` as thin forwarders to the existing `VoteReply` overloads. I am not renaming `VoteReply`, because anything that already calls it keeps working.

Several orderings have to survive the edit. `replyCounts` is allocated before `SendGroupChat`, so a reply that arrives right after the question goes out finds the array. In the choice-reply path, `replyTotal` goes up only after the per-row count update succeeds. `SelectionColor` is set before each `AppendText` so the name and the message keep their own colours. The meeting-size label still subtracts the same constant from the participant count. The bounds checks and the empty-answer warning stay as they are. I still need to confirm that `RefreshAnswersGrid` exists on this form and does what `LMO.J(this)` did.

Other code has to line up too. The file needs `using Minolor.Infrastructure.Cache`. `Program.vidyoClientAPI` must expose a settable `VoteForm` and `SendPrivateChat(uri, text)` / `SendGroupChat(text)` with matching signatures. The chat dispatcher that routes poll replies probably calls the new forwarders, so it needs a check. `Program.HandleThreadException` must accept the same boolean that `ZW.SA` took.

A test should cover both roles of the dialog:
- Posting a choice poll sends one group message, sizes `replyCounts` to the grid's row count before sending, and hides the setup controls.
- Answering a choice poll with a selection sends one private message to `senderUri` and closes the form.
- Answering with nothing selected, or with empty text in descriptive mode, shows the warning and sends nothing.
- `SetVoteCount` raises the chosen row's count and `replyTotal`.
- `AddAnswer` appends the answer and updates the reply-count label.
- A thrown exception reaches `Program.HandleException`, not the old handler.